Batch scanning has three problems. Suppose a batch already holds pages of a document, for example from a barcoded page, and then unbarcoded pages continue that same document. Those pages get numbers that repeat pages already in the batch. After processing, the document's page count and last-modified details in the Documents table are not reliably saved, so the record keeps the old count. Also, feeding test images from a folder opens the folder picker somewhere arbitrary instead of the office's resource folder. Page numbers must be unique per document and the stored page count must match what was added.

AddScannedPage names each scanned page in one of three ways. If it has a barcode with a dash, it becomes the page after the highest page of that DeptCode and DocNumber already in colScannedDocs. Otherwise, if _lastPages has an entry, it becomes the next page of the document being continued. Failing both, it is numbered among the pages whose barcode was not found. The continuation branch only increments lpinfo.Page and stores it back. It never looks at the batch. So if pages of that document are already in colScannedDocs, for instance a barcoded page numbered past the indexed count, the continuation numbers restart from the stored count and collide with pages already there. When the batch is processed, two pages with the same number land in the same document.

To fix this, the continuation page becomes one more than the larger of lpinfo.Page and the highest page of that document already in the batch. That new number is written back into _lastPages(0) so the next continued page follows it. The barcode branch already runs the "highest page in the batch" loop, so I'll pull it into a small function taking the ScanData and use it in both branches. I considered keeping lpinfo.Page as the only counter and bumping it whenever a barcoded page of the same document arrives. That would tie the barcode branch to _lastPages(0) and miss pages added in other orders. Checking the batch itself is simpler and covers every order. The "barcode not found" branch stays as it is. The doc comment needs rewording so it says both named branches take the page after that document's last page in the batch.

For the processing step, the code sets row.Pages, LastModDateTime and LastModID on the LINQ row and relies on db.SubmitChanges to write them. The new page count probably does not reach the database through that row, so the stored Pages stays at its old value. I still need to confirm why. It may be how the row is tracked by this context, or something the row's images change during the loop. Rather than depend on change tracking, I'll let SubmitChanges save the images and then run a parameterized UPDATE on Documents through an OleDb connection on DBConStr. It sets Pages, LastModDateTime and LastModID for row.DocID. Pages is still the larger of the existing row.Pages (treated as 0 when null) and the highest page processed, so a batch holding only earlier pages never shrinks the count. The parameters are positional, so they must be added in the order the placeholders appear. WorkflowTaskComplete still runs afterwards on db, as before.

TestImageFeed is the way to drive the form without a scanner. Starting its FolderBrowserDialog at sResourcePath means a test or a user lands in the office's resource folder and only has to confirm. The summary should say so. If a different folder is picked, that folder is still used.

Edge cases: the continuation branch with no pages of the document in the batch should behave exactly as before, giving lpinfo.Page + 1. A barcode page of a document that is not in the batch still starts at page 1 in the batch. What it maps to in the database is up to processing, not this numbering. Whether OleDb's Now parameter maps cleanly to the LastModDateTime column on every backend the app supports still needs a look.

A test should start from a fresh database with document 2026-000040 in department REC indexed with one page. It should feed a page whose Code 39 barcode reads REC-2026-000040 from the resource folder and process the batch. Then it should assert that the scanned page was numbered as the page after that document's last page in the batch and that the Documents row's Pages rose to the processed page. A second case should mix a barcoded page with continued pages and check that no page number repeats.